Callers of isAnyMappedDataSourceFieldSet_DS1 cannot leave off its trailing arguments: the config-key string and the existence-check translation flag must always be passed. Both should be optional, defaulting to an empty key and to true, so short calls compile and behave as intended.

Today disabledConfigKey is a plain required parameter. _translateToBaseTableKeyForExistenceCheck carries only a DefaultParameterValue(true) attribute. Without an accompanying Optional marker, the C# compiler does not treat that parameter as optional, so every call site has to supply both values. I want to use ordinary C# default values instead: an empty string for disabledConfigKey and true for the flag. That emits the metadata the compiler actually honours. Adding a separate Optional attribute would also work, but it is noisier and easier to get half right. The method is also tagged OptionalParameterGeneratedMethod, so defaults that callers can omit fit its purpose.

The method is protected virtual, so I still need to check any overrides. C# applies the defaults of the static type at the call site, so an override with different defaults would be confusing. I also need to confirm that the body probably treats an empty key as "no disabled config key". A test should show that a call passing only the entity behaves the same as passing "" and true, and that explicit arguments still take effect.